On Android the app unpacks its streaming assets into a folder under persistent data on first launch. If that unpack is interrupted, or the app is updated, later launches see the folder, skip unpacking, and run with incomplete or stale assets. For example, localization files can be missing. Setup should count as done only when a complete unpack for the current app version has finished.

Right now SAVirtualizer decides setup is done purely from Directory.Exists on vStreamingAssetsPath. That folder is created just before Copy runs, so a launch killed partway through copying leaves a folder that permanently blocks a retry. An app update also never refreshes the assets. I could check for some known file inside the folder instead, but any single file tells me little about whether the rest arrived, and it says nothing about version. So I'll write an empty marker file named with Application.version into vStreamingAssetsPath only after Copy returns, and gate the skip on File.Exists of that marker. The marker is written last, so it only exists after a full run, and a new version automatically misses it.

Rerunning the unpack means apkunpack may already hold files from the interrupted attempt. Extract without an overwrite action probably throws on existing files, so I'll pass ExtractExistingFileAction.OverwriteSilently. I also need to confirm that Copy tolerates existing destination files. Old version markers will stay in the folder, which is harmless. A test should seed both apkunpack/assets and VStreamingAssets with a single file, launch, and assert that MainMenu loads, that Localization/Buttons.txt is present, and that no exceptions are raised.